Several screens test `TORQUE_SOURCE` against a bare `2` to decide when a tool works as a current wrench. Readers have to rely on comments to learn what 2 means, and the copies can drift apart. The check should read by meaning and stay consistent everywhere it is made.

In this file the method combo box picks its labels by testing `App.ccurrentTool.getParameter("TOOLCONFIG", "TORQUE_SOURCE").numberValue == 2`. If that is true, the items get the `SuperPos_Label_Current_*` resources. Otherwise, and also when any exception is thrown, the default texts stay in place. The literal 2 carries no meaning by itself. The same test is repeated in the force dialog, the parameter views and the step-data grids, where comments have to explain that 2 means current instead of torque. One comment even says two checks "must match".

I will compare against `(int)Parameter.TORQUE_SOURCE.CURRENT_WRENCH`. The other files use the same value, some written as `TORQUE_SOURCE.CURRENT_WRENCH` without the `Parameter.` prefix, probably depending on their using directives. The cast keeps the comparison against `numberValue` numerically the same as today, as long as the enum member equals 2. That value still needs a look. I considered adding a helper such as `isCurrentWrench()`, but every call site already has the same shape, so the enum alone removes the magic number with the least churn. The outcome is no change in behaviour. A test should confirm that `TORQUE_SOURCE` 2 still selects the current labels and that any other value keeps the defaults.